The scene builder in `Scenes` wires up five buttons: ExitTutorial, GameMode, New, Reset and Case. Each one is set up in four nearly identical lines. The code creates the button, adds a UserInteraction, sets its ButtonType and hooks the click to a method on that interaction. The copies are easy to get out of step. A new button could get the wrong type, or be hooked to another button's interaction, and it would be hard to see. I want each of these buttons declared in one readable line, with the scene built exactly as it is now.

The builder makes five buttons the same way. For ExitTutorial and GameMode in the header, and New, Reset and Case in the ButtonPanel, it first calls the existing Button helper with a name, parent and label. It then adds a UserInteraction component to the button's GameObject and sets ButtonType to the cast enum value. Finally it adds a listener that calls one method on that same interaction: ExitTutorial, ToggleCurrentDifficulty, CreateNewPuzzle, ResetCurrentGame or ToggleCurrentCase. Every copy needs its own local variable, and each listener has to point at the interaction that belongs to its own button. That pairing is the easy thing to get wrong when copying a block.

Only five things change from one button to the next: the name, the parent, the label and the enum type, plus which method handles the click. The first four are plain values. The handler is the awkward part, because it has to bind to the interaction instance, and that instance does not exist until the helper makes it. So I will take a function from UserInteraction to UnityAction, and each call will pass something like `i => i.CreateNewPuzzle`. The helper makes the interaction first, then calls the function on it to get the bound method group. That means a caller cannot name the wrong instance. I thought about passing a method name string, or splitting things out with a switch on ButtonTypes. The lambda keeps compile-time checking, and it sits well beside InfoButton, which already takes a UnityAction.

The helper will return the GameObject, not the Button. Both places that use these buttons only need the GameObject. The header stores them in headerPanel.ButtonExitTutorial and ButtonGameMode, and the ButtonPanel's Buttons array holds GameObjects. Since none of the calls touch the Button component afterwards, returning the GameObject lets me assign straight to the header fields. The Buttons array then takes the three returned GameObjects, plus menu.gameObject for the Menu button, which stays as it is.

The Mute and Menu buttons stay as they are. Mute's listener goes to headerPanel.ToggleSound and it has no UserInteraction. Menu uses SceneNavigation with its own lambda. Forcing either of them into the new helper would mean adding optional parameters for no gain. The order of components has to hold: add the Button, then the UserInteraction, then set ButtonType, then add the listener. That keeps the hierarchy and component set the same. The order of the Buttons array stays New, Reset, Case, Menu. The labels also stay the same, including the empty label for GameMode and Case. That empty string still goes through Button, which only skips the Text child when the label is null, so both of those buttons still get a Text child, as before.

There is one edge to check. `i => i.ExitTutorial` only works if ExitTutorial is a method group that fits UnityAction, meaning it takes no arguments and returns void. The old code already passed these same methods to AddListener, so it will convert the same way. I will write the types out in full, as System.Func and UnityEngine.Events.UnityAction, to match how InfoButton writes UnityAction.

For tests, the scene should come out the same as before. Each of the five buttons should have exactly one UserInteraction with the right ButtonType. A click on each should call the matching method on that button's own interaction. The header fields and the ButtonPanel order should be as before. There is a separate change to how the daily-puzzle tests wait with Settle(), but it does not depend on this one.